The WPF views no longer compile cleanly. The bare names `App` and `Options` (and `Volume` in several files) now match more than one type, so the compiler either reports them as ambiguous or binds them to the wrong one. Every view must refer to the Volumetrics application and model types without doubt, so the project builds and gets the right app instance.

This view model calls `ZenmeTixApp.GetCurrent<App>()` with an unqualified `App` and relies on `Options` resolving through imports. C# resolves that name by walking outward from `ZenmeTix.Volumetrics.Wpf.Views`. A same-named type in an enclosing namespace, probably the WPF application class, wins before anything imported. A name that two imported namespaces both supply becomes ambiguous. Either way `GetCurrent<App>` may point at the wrong type, or `Options` fails to bind.

I'll write `Volumetrics.App`. That resolves through the enclosing `ZenmeTix` namespace to the intended class without spelling out the full path. For `Options` I'll add a file-level alias to `ZenmeTix.Volumetrics.Models.Options`, so existing references stay short. Renaming the clashing types would touch far more code. The same edits must go into every view and view model that uses `App`, `Options` or `Volume`, some of which need `ZenmeTix.Wpf` imported. The test is a clean build. Beyond that, `GetCurrent<Volumetrics.App>()` should return the running Volumetrics app, so `NumberOfGamblersRuinTrials` is still computed from `UnfilteredTrialDataStorage.TrialCount`.